The host cannot reach the level-select scene. Characters has no way to get to the worlds. The "LevelSelect" scene, with its worlds, the level dialog and its start buttons, is never registered, and neither are its world and level-button prefabs. Players should be able to open it from Characters and start a chosen level.

The host's startup code registers the per-level scenes in a loop, then the GameEnd scene and its ads variant. After that it registers prefabs for Characters, levels and monsters, and loads the Loading scene. Level select appears nowhere in that list. A new builder is being written for it, with a `Name` of "LevelSelect", a `Build(options)` method and a `RegisterPrefabs()` method for the world and the level item. The host has to wire both in, or loading that scene name, or the `WorldPrefab` and `LevelItemPrefab` resources, fails. I follow the existing pattern exactly. The scene registration goes with the other `RegisterScene` calls, and `RegisterPrefabs` goes after the monster prefabs. Both run before `SceneManager.LoadScene`, so everything is in place before any scene is loaded.

The Characters builder also gains a "ButtonWorlds" button that loads `LevelSelectSceneBuilder.Name`. That is the path into the scene. A test should load Characters, press that button, and check that LevelSelect builds. The check should confirm that WorldDialog gets its level-item prefab and that LevelWorldSelector gets its world prefab. The button from LevelSelect back to Characters should work too.